The export contract's action and result-status vocabulary has been renamed and consolidated, and the Helios export provider still uses the old names. As it stands it no longer compiles against the contract, so Helios orders cannot be exported or tracked. It should be brought in line with the same vocabulary the other Czech providers (PdkBridge and the others) are moving to. Its behaviour must stay the same: cancel an order when every reservation is cancelled, move it to partially fulfilled when some are, cancel the original before splitting off a remainder, and report a successful export. Stale imports should also go.

The Helios provider drives the order state machine through OrderHandler and reports outcomes as OrderResult objects. When every state row has StavRezervace "X", it calls PerformAction with ExportAction.Cancel and then ExportAction.Save. When any row is "/" and the order is not already in CastecneVykrytoStateID, it takes the transitions for ExportAction.ExportOrder and picks the one with id ToCastecneVykrytoTransitionId. Before the remainder clone it cancels the original with ExportAction.Cancel. On success it adds OrderResultStatus.OKChangeState. All of these names belong to the older contract, which is why the file breaks now.

I am mapping each old name to the matching member of the new set, following the pattern used elsewhere in this change. Cancel becomes StopOrdering, ExportOrder becomes ExportToDistributor, and the success status becomes Exported, the same status PdkBridge now reports for sent orders. The trailing Save in the all-cancelled branch becomes None. I need to check that PerformAction with None as the follow-up action still persists the cancelled order rather than skipping the save. I could add a separate save call, but that would keep a distinction the contract appears to have dropped, so I will confirm the behaviour before deciding. The remainder path keeps its order: the original is stopped first and then DeepClone copies its fields, as the existing comment requires.

The risky edge is the partial branch. changeStatetrans is passed to OrderService.PerformAction without a null check. So the transition with ToCastecneVykrytoTransitionId has to be among those returned for ExportToDistributor, and its StateFrom has to match the current state. If the transition groups were reorganised along with the renames, that lookup could come back empty and throw. I also want to confirm that StopOrdering leads to the same target state the old Cancel did. While I am in the file, I am dropping imports that no longer seem to be used: the crypt, ET, bank account, institution, value namespaces, Helios export, PharmInfo and core enumeration tables. The compiler will tell me if any of them was still needed.

For tests, I want an order whose state rows are all "X" to end up stopped and saved. A mix that includes "/" should take the partially fulfilled transition, and an order already in that state should be left alone. The remainder split should stop the original before cloning and produce a clone with an empty Id. A fully successful export should yield a result with status Exported.